The catch block for the OAuth "Get Manifest" failure is hard to read. The caught exception is named `exi`, and the dictionary of error details is named `ex`, which readers expect to mean an exception. The names should match what each value holds, and logging and behaviour should stay exactly as they are.

Right now the handler catches InvalidOperationException as `exi`, builds a Dictionary<string,string> called `ex` with the error label, the current user's Id and the online status, then passes both to Crashes.TrackError and shows the login error dialog. The names are swapped from the usual meaning. Anyone skimming `Crashes.TrackError(exi, ex)` could easily think the exception is being passed second, or that `ex` is the exception. No behaviour is wrong. It is only a readability trap.

I'll give the exception the conventional name `ex` and call the dictionary `properties`, since that is the role it plays in TrackError. I'll rename rather than restructure, because the keys, values, dialog text and return path should not change at all. Both names are local to this catch block, so nothing else in the file needs touching. There is no behaviour to test beyond it still compiling and still reporting the same keys.